The IAP pop-up should react to purchase progress and "products not ready" notifications only while it is open. Once it is closed, the plugin manager should stop calling into the destroyed pop-up, and reopening it should not produce duplicate reactions.

IapPopUp has AddIapListener, which subscribes OnProductRequestBegin, OnProductRequestEnd and OnProductsNotReady to PluginManager.Instance's OnStartIapEvent, OnEndIapEvent and OnProductsNotReadyEvent. It also has a matching RemoveIapListener. Neither is tied to the pop-up's own lifetime. PluginManager is probably a long-lived singleton, so any handlers left on it after the pop-up is gone keep pointing at a destroyed MonoBehaviour. Each new pop-up would then stack another set of handlers. I'll subscribe in Start, next to the opening sound, and unsubscribe in a new OnDestroy. That pairing follows the object itself, whichever path closes it.

I still need to check every existing caller of AddIapListener and RemoveIapListener. A second subscription elsewhere would make each event fire twice. I should also confirm that RemoveIapListener copes when PluginManager.Instance is unavailable during application quit. Removing handlers that were never added is harmless if the pop-up is destroyed before Start runs. A test should open and close the pop-up, raise OnEndIapEvent, and expect no error. It should then reopen the pop-up and expect exactly one handler call.